The copy-raw-record button handler on the logs page is marked async even though it never waits on anything. It ends with a pointless await on an already-completed task. That form is misleading, and it probably draws a compiler or analyzer warning. The handler should be plain synchronous code that behaves exactly as it does now.

CopyRaw_Click is an async void event handler. It checks _selectedRawJson for a blank value and copies the record to the clipboard. It reports any exception through ShowMessage with the "Could not copy to clipboard: " prefix. None of that work is awaited. The only await is a trailing one on System.Threading.Tasks.Task.CompletedTask, and it was probably added just to keep the async modifier from triggering a "no await" warning. That leaves an async void method whose state machine does nothing. I'll drop the async modifier and the dummy await. The early return for a blank selection and the try/catch stay as they are.

Because nothing was awaited before, the order of execution doesn't change. Exceptions also surface the same way: the catch handles clipboard failures synchronously either way. This is the same kind of cleanup as the JsonArray construction in the settings page, where a redundant cast and null-forgiving operator are also going away. A test only needs to confirm that copying still reports success or failure in the info bar.